The points-per-millimetre factor 2.834645669291339 is written out by hand in several places. The PDF exporter uses it for its page scale and for converting font sizes, and the WPF surface uses it for text. If one copy drifts or gets mistyped, PDF output and on-screen rendering stop agreeing, and the intent is hard to read. I want one shared value used everywhere. While there, drop leftover fully-qualified namespace prefixes and redundant casts so the code reads cleanly. Output must not change.

Right now PdfExporter scales its XGraphics by the literal 2.834645669291339 on both axes, so that labels can be laid out in millimetres. Its font helper divides sizePt by the same literal, both in the normal path and in the Arial fallback inside the catch. WpfSurface divides by it again when it builds FormattedText. These copies match today, but nothing ties them together. If one were mistyped, PDF text would end up sized differently from the designer preview, and I doubt anyone would spot it quickly. I'm pointing every one of these sites at LabelRenderer.PtPerMm. The renderer is the natural owner of the mm-based coordinate system, and both surfaces already depend on it, so it's a better home than a private const in each class. Its value has to stay exactly 72/25.4, as the comment on the scale call says, so that 25.4 mm still becomes 72 pt.

The rest is small tidying. The preview context in PdfExporter spells out BarcodeLabelMaker.Services.DataResolver and BarcodeLabelMaker.Services.Config, and DesignCanvas spells out BarcodeLabelMaker.Rendering.BarcodeRenderer. I'll shorten these to the bare names. I need to confirm that the matching usings are present, or add them, so nothing fails to resolve or clashes with another type of the same name. In the keep-aspect image branch, the (double) casts on w and h are probably redundant, assuming those parameters are already double. I'll check that before dropping them, because if either were an integer the division would silently become integer division.

A test should pin the behaviour down. Export a label containing text at a known point size, such as 12 pt, which should come out at about 4.23 in graphics units. Include an aspect-kept image and check that its placement is the same before and after. Also assert that PtPerMm equals 72/25.4.